The airplane-select screen tests have gaps. Nothing checks that the info window's stat bars (max speed, handling, weight) change when a different airplane is picked. A player who compares airplanes should see, for example, the Jet come out faster, heavier and slower to turn than the Starter. The offer-label check also uses a path that doesn't match where the label sits inside its offer group. The tests should pin down both behaviours against the real screen layout.

Right now the selection test opens the screen on Starter and taps Cub. It checks the hangar model name, the seats label and the buy price, and stops there. The stat bars under infoWindow (maxSpeedBar, handlingBar, weightBar) are wired into the screen in the scene setup. The hangar prefabs now carry per-airplane _maxSpeed, _handling and _weight figures, with the Jet at 1, 0.5 and 1 against the Starter's 0.63, 1 and 0.5. So a test can show that the bars really follow the selected model. The offer assertion reads "Glider/offerLabel", but the label belongs under the button's offer object, whose absence on the Jet another assertion already checks with "Jet/offer". I'll point it at "Glider/offer/offerLabel".

I'll add a small helper, Bars(), that finds each of the three bars by name and returns their values in a fixed order. The test captures the values for Starter, then taps Jet and compares. The Jet's model probably has to be available before the screen shows its figures. I'll mark its bundle ready with PlayerPrefs.SetInt("Bundles.Ready.airplane.jet", 1), but it still needs a look whether that is enough. I'll compare direction only: Jet speed higher, handling lower, weight higher. Checking exact floats would tie the test to how the controller maps figures onto bars, and the relative ordering is the behaviour a player actually sees.